In the warning-messages component, the private dictionary that holds the points deducted for each warning type has a cryptic abbreviated name. Anyone reading `GenericWarning` or `Start` has to work out from the surrounding comments that it is the per-rule penalty table. I would like this field to have a name that says what it holds, so the scoring code reads clearly. This is purely a readability cleanup. How warnings are shown and scored, which warning types are charged, and every value configured in the inspector must stay exactly as they are now.

The component keeps a `Dictionary<TypeWarning, int>` called `dwm`. `Start` fills it by snapshotting the public per-rule fields, giving one key for every enum value except `None`. `GenericWarning` is its only reader. It skips `None`, skips any entry whose value is -1, and otherwise calls `LoadWarning(tw)` and then `ScoreDS.Decrease` with the stored amount. The doc comment already calls it the "Penalty per warning", so the name is the only thing that doesn't say what it is. What the letters in `dwm` stand for is unclear. A reader has to lean on comments to follow the scoring logic.

The plan is to rename the field to `penalties`. This matches how the doc comment describes it and reads naturally at the call sites: `penalties[tw] != -1` and `ScoreDS.Decrease(penalties[tw])`. Each reference changes and nothing else does: the declaration, the construction and every `Add` in `Start`, and both lookups in `GenericWarning`. The order of the `Add` calls, the keys, the values and the `None` guard that comes first all stay as they are.

The class suggests other possible cleanups, and I'm deliberately not taking them. The most obvious is the public field `statBeforeDoorClosed`, which is clearly a misspelling of "start". But it is a public field on a MonoBehaviour, so Unity probably serializes it. Renaming it would likely drop any value set in scenes or prefabs unless I add a `FormerlySerializedAs` attribute. Other scripts may also reference it, which still needs a look. Building the dictionary differently, or changing how the one-shot -1 values work, would be behavioural changes and go beyond this cleanup. The penalty dictionary is different. It has no access modifier, so it is private to this class. It is not marked for serialization, so Unity should ignore it, and renaming it should not touch any saved data.

The edge cases stay as they are because the logic does not change. `None` is still tested before the indexer, so the short-circuit still prevents a missing-key lookup. A -1 value in the dictionary still suppresses the charge. The existing comments explain that the named methods' one-shot -1 writes go to the public fields after `Start`, so they never reach this snapshot. Since the snapshot is taken only in `Start`, changes to the fields at runtime or in the inspector still don't affect `GenericWarning`.

Nothing else should need to change. The field is private, so any outside reference would be through reflection, which is unlikely. A quick search for the old name across the project is still worthwhile. The surrounding comments already describe the field in words rather than by name, so they stay accurate.

A test would pin down the behaviour that must stay the same. Calling `GenericWarning` with each non-`None` type should load the warning and decrease the score by the value the matching public field held at `Start`. Calling it with `None` should do nothing and throw nothing. A type configured as -1 should neither load a warning nor change the score. Changing a public field after `Start` should not change the amount `GenericWarning` deducts.